Addresses imported from the CRM land in the wrong category. Ids 1 to 4 become visit, correspondence, invoice and delivery, but the CRM means registered (vestiging), postal, invoice and statutory. Addresses should come out with the CRM's meaning, and any other id should come out as not set rather than unknown.

Right now the switch on relatieAdres.AdresTypeID turns 1 into Visit, 2 into Correspondence, 3 into Invoice and 4 into Delivery. Every other id, including any new type the CRM adds, falls to Unknown. The CRM's own meaning for these ids is registered (vestiging), postal, invoice and statutory, so three of the four labels are wrong, and a missing type should read as NotSet. I keep it as an explicit switch instead of casting the id to the enum. A cast would tie our enum's numbers to the CRM's ids and would quietly let unexpected ids through instead of sending them to the default.

The AddressType enum probably needs Registered, Postal, Statutory and NotSet, if it doesn't have them already. Anything that reads the old values (UI labels, filters, stored data) still needs a look, and removing Visit, Correspondence, Delivery or Unknown is probably not safe until that check is done. The null check on relatieAdres stays as it is. A test should map each id from 1 to 4 to its expected value, show that 0 and 5 give NotSet, and show that a null relatieAdres still throws ArgumentNullException.